The demo form's controls for each supply do not show what the supply actually holds. Its scroll value and output checkbox can disagree with the hardware. The form should show each valid device's real setpoint and output state, without reprogramming the supply.

Today the form only pushes values to the supplies. For example, the idle timer calls ProgramSetpoint(timer_devnum), but no routine pulls a device's setpoint and output state back into its controls. I want a per-device read that skips slots where sysdev_list(devnum).valid is 0. It asks C3600_GetOutput for the setpoint and outputEN using the device's devtype and type_index. The value goes through the form's indexed default property, Me(devnum), so it follows the same path as the rest of the form.

Current devices keep their scroll value in scaled units, so for SIGTYPE.AMPS I multiply by AMP2SCROLL_BAR_RANGE, so 2.5 A loads 25000. Setting cb_outen.Checked would fire its handler and program the output. I raise init around that assignment so the handler, which probably checks init, leaves the device alone. Where this gets called still needs deciding. A test should set a supply directly, trigger the read, and check that the scroll value and checkbox match. It should also check that Held still reports the unchanged setpoint and enable state.